On the episode map, the current level is sometimes drawn as locked even when no unlock animation is pending. In the tournament screen, the "keep it locked for the reveal" check looks at the main game's last unlocked level rather than the event's own progress. The current level should look locked only while its unlock reveal is actually due. Otherwise players see a playable level shown as locked.

In EpisodeScrollManager_Tournament, the routine that styles the current level always turns on its "Level-Content/disable" child and then swaps the enable sprite and text outline. This happens whether or not EpisodeData._unlockLevel is set, so a level with nothing to reveal still gets the lock overlay. I will make the disable child's visibility follow _unlockLevel. That way it shows only when the unlock animation is going to remove it, and the sprite and outline updates stay unchanged. The same unconditional SetActive(true) sits in the main and Theme scroll managers, so I am changing all of them together. It would be odd to fix one map and leave the others wrong.

The earlier level-building loop has a second problem. It compares _mp.LevelNo with GameController.LastUnlockedLevel, but this screen tracks its progress in Event_LastUnlokedLevel. That is the spelling as the field is already named. Because of this, the wrong level can be held locked. EpisodeScrollManager_Event has the same mismatch and needs the same fix. The Next level object may be missing, as the null check before the curve move already allows, so EpisodeScreenFrameMove should pass null to the particle coroutine rather than calling Find on a null object. A test should poll the current level over time, on the main map and on a special episode, and assert that "disable" never becomes active when no unlock is pending.